The resource-registration helpers are hard to read because their local names and parameters say nothing about what they hold. A manifest resource name is called `_str`, a file extension is called `_file`, text content is `_htmlcontent` even for CSS and scripts, and a stream is `stream2`. A text out-parameter is called `bytes`, and `RegisterResource` takes `onlyName` and `fileName` where the second is really an extension. The indentation in `Register` is also broken. I want these names to describe what they hold so the code is easier to maintain. Behaviour must stay exactly the same.

Right now the loop that scans an assembly's manifest resources compares each raw manifest name, held in `_str`, against the folder prefix. The comparison is case-sensitive. The loop then lowercases the name, splits it on dots, and takes the last part as `_file`. That value is the extension, not a file name, and it is handed to `RegisterResource` as `fileName`. `RegisterResource` then passes it to `ResourceManager.AddResource` or `UpdateResource`. So the same value goes by three names, and none of them says "extension". The two `Register` overloads repeat the same split under the same misleading `_file` name. One of them also has misaligned indentation that makes it look like there is a block structure when there is none.

The other names have the same problem. In `RegisterResource`, the decoded text is called `_htmlcontent`, but it covers CSS, scripts and HTML. The method replaces "~/" with `CometSettings.ResourceTarget` in that text and appends ";" for scripts. The merge routine builds its output in a `StringBuilder` called `dr`. `ReadEmbeddedResource` and `ReadEmbeddedText` both call their stream `stream2`, although there is only one stream. Worse, `ReadEmbeddedText` names its string out-parameter `bytes` and its byte buffer `out_bytes`, so the names point the wrong way. Someone reading these methods has to work out what each variable holds before they can reason about the logic.

My plan is a rename only. `_str` becomes `resourceName`. `_file` becomes `extension` in all three places. `RegisterResource` takes `name` and `extension`. `_htmlcontent` becomes `content`, `dr` becomes `merged`, and `stream2` becomes `stream`. In `ReadEmbeddedText`, the out-parameter becomes `text` and the buffer becomes `data`. I'll also fix the indentation in `Register`. I am not changing any control flow, any call order, the string passed as the resource description, or the existing comments about how matching and reading behave. Folding the repeated split into a helper would be tidier, but that is a structural change. It belongs in its own step, where it can be reviewed separately from a pure rename.

Renaming locals is contained within each method. Parameters are different. `RegisterResource` and `ReadEmbeddedText` are internal, so any caller in the same assembly that uses named arguments such as `onlyName:`, `fileName:` or `bytes:` would stop compiling. I still need to search for those. Positional callers are unaffected. The public `ReadEmbeddedResource` keeps its parameter names (`appAsm`, `bytes`, `name`), so external callers see no change. The `out` keyword on the renamed parameter only changes the name the method assigns to. It does not change the signature's shape.

There are a few edge cases to keep exact. The prefix test must stay on the original-case name, while the extension checks use the lowercased one. The extension must still come from the lowercased name in the folder scan, but from the name as given in the two `Register` overloads. A null stream must still produce a null result in both read methods. In the merge routine, the sources must still be read and concatenated before anything is deleted. None of these depend on names, but a careless rename could mix up `name` and `resourceName` in the scan loop. That is the spot I'll check most closely.

Any test should pin down that nothing observable moved. Registering an embedded script should store text with "~/" replaced and a trailing ";", and it should pass the extension to the resource manager, lowercased only when the folder scan found it. Registering the same name twice should update rather than add. Images should be stored byte-for-byte. `ReadEmbeddedText` should return the decoded string, or null for a missing resource. Merging should join the sources in array order with no separator, then remove them.